The funds display in the HUD refreshes at the end of every day, not only when the game ends. The funds readout should stop changing during normal day transitions and should be refreshed only when the game reaches a win or game-over state, so the shown figure matches the outcome.

Right now the end-of-day branch applies the day's resource changes, calls EffectManager.Instance.EndDay(), and then calls hud.fundsEl.Update() before checking bubbleSize against MaxBubbleSize and resistance against MaxResistance. That refresh runs on every day, whatever comes next. The wanted behaviour is a refresh only once the game is over. So I drop the call from the end-of-day path and put it in the shared Win/GameOver case, after computing win and before the sound and the WinLossUIController overlay are set up. Both outcomes reach that case, so each one refreshes funds exactly once.

One thing needs a look. If fundsEl is updated somewhere else during play, such as on spending or at the start of a day, removing this call changes nothing else. If it is not, the funds readout will stay stale until the game ends. I should check this before changing it. A test should confirm that fundsEl.Update is no longer called during a normal day transition, and that it runs once on entering Win and once on entering GameOver.